The owner-drawn list names its row background rectangle `tabRect` in both the focused and unfocused branches, even though it is a list row, not a tab. The name misleads anyone reading the drawing code. The variable should say what it is, and the drawing should not change at all.

In the item-drawing code, both branches build a rectangle from `e.Bounds.X`, `e.Bounds.Y` and `e.Bounds.Width`. The height is `ItemHeight + ItemMargin - 1` for the focused row, which is filled with `Brushes.Blue`. For the other branch it is `ItemHeight + ItemMargin`, filled with `Brushes.LightGray`. Both call the local `tabRect`. The namespace is `SysaVel.List`, and the comment itself speaks of a "focused row", so "tab" is probably a leftover name that no longer fits this control.

I'll rename the local to `rowRect` in both branches and touch nothing else. The one-pixel-shorter focused height and its comment stay exactly as they are. Each variable is scoped to its own branch, so nothing outside refers to it and no other code needs to change. No new test is needed because nothing changes at run time, though rendering should still look the same as before.